Several parameters in this library use meaningless names: num1/num2/str2/str3 on ChannelInfo, and feq/pa on getDbm. Note that str3 is actually a double. Callers and maintainers can't tell what each argument means. The goal is descriptive names that match the fields and concepts they carry, with no change in behaviour.

Right now the ChannelInfo constructor takes num1, num2, str2 and str3 and copies them into m_channelNum, m_band, m_channelname and m_freq. The name str3 is misleading because that value is a double frequency. In getDbm, feq and pa are compared against p.band and p.power, so they really mean band and power. The doc comment above getDbm already speaks in terms of band and power. I'll rename the parameters to channelNum, band, channelName, freq, and to band and power, so they match the fields and that comment. The bodies stay identical.

Parameter renames break only callers that use named arguments. It probably makes sense to search for those, even though positional calls are unaffected. This fits a wider cleanup of vague locals elsewhere, such as the ra and prog locals becoming band and baud. Tests should confirm that getDbm still returns 0 for unlisted pairs and the listed dbm for exact matches.